The test harness's phone commands are missing two things that players and clients can do in a real game. A test cannot make a phone call an RPC with arguments, and it cannot change a player's nickname mid-game. Both are needed to script tests of the round, Twitch and audience-moderation flows.

There is also a problem with "approve" and "reject" when no dub numbers are given. They act on every dub in the moderation list, including ones already decided, so later calls in the same run moderate those dubs again. Without numbers, these commands should act only on dubs not yet handled.

Today `Phones.Execute` handles join, leave, dub and the moderation verbs. It has nothing for a player invoking an RPC, and nothing for a nickname change that the game would see as a property update. For an RPC I want the syntax "rpc <player> <method> <args>", with arguments separated by " | ". An argument wrapped in square brackets becomes a string array split on ';', and anything else is passed as a plain string. With no arguments I pass an empty object array. Then I forward it through `PhotonStandIn.CallRpcFromPlayer` with the player found by `PhotonStandIn.Find`. For a rename I set `NickName` on the found player and also push the player property keyed by byte 255 through `PhotonStandIn.SetPlayerProperties`. That way the game gets the same property-change path a real rename would take, not just a field write.

The moderation issue is in the filter. With fewer than three words it passes every dub from `ModerationDubs()`, so repeated bare "approve" or "reject" calls resend decisions. I'll keep a static `HashSet` of moderated dub ids and add each id as it is sent. The no-numbers form then skips ids already in the set. The numbered form still selects by 1-based index, unaffected by the set, so a test can deliberately re-moderate a dub.

The set is static, so it lives across tests in the same process. It probably needs clearing between runs, or at least unique dub ids, and that still needs a look. A test should pin down that a second bare "approve" sends no event for dubs already approved.